The boss invite window's setup method in BossInviteWindow is hard to follow. Its local names (num, enumerator, dictionaryEntry) say nothing about what they hold: the running count of inviters, the walk over the invite data, and the current inviter entry. Anyone changing how inviters are shown or counted has to trace the whole loop to learn this. Please give these locals names that say what they mean. What the window shows must not change: the same inviters fill the displayers, and the count label must read as it does today.

Inti turns on myRoot, walks the Hashtable through UnityRuntimeServices.GetEnumerator, and for each entry either fills the next free slot in myInviterDisplayer with a FriendData or just bumps the counter once the slots run out. After the loop the counter is the total number of entries. If it exceeds myInviterDisplayer.Length, the label uses "Boss_AboveDisplayer" with {num} set to the overflow. Otherwise it uses "Boss_totalCount" with {0} set to the total. The problem is readability: one variable called num serves as the slot index, the total count and the source of the overflow. That makes the label logic hard to check.

I'm renaming num to inviterCount, enumerator to entries, and dictionaryEntry to entry, and I'm changing nothing else. I considered pulling the two branches apart: a bounded loop for the displayers and a separate total from the data's count. That would be cleaner, but it changes how the enumerator is driven, and UnityRuntimeServices.Update is called on it with each entry that fills a displayer. I don't want to risk a change in behaviour there, so the control flow, the continue, and both increments stay exactly as they are. The comment above the label branch still says {num} and {0}. Those are localisation placeholders, not the variable, so the comment stays correct.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the label text in three cases: fewer entries than displayers, exactly as many entries as displayers (which uses the total-count string), and more entries than displayers (which gives the overflow number). It should also check that only the first myInviterDisplayer.Length entries get an Inti call.